The setup routine reports success even when the external installer process exits with an error code, and even when creating the esc_v20 or fenvotial database fails. It should report failure in those cases, so callers do not continue as if setup had completed. A 3010 "restart required" exit still counts as success.

Right now the code starts the process with UseShellExecute off, waits for it to exit, and never looks at its exit code. The only way this step fails is if an exception lands in the catch. Further on, when DBExists returns 0 for esc_v20 or fenvotial, it calls CreateV20Database or CreateFenvoTialDatabase and drops their boolean result, then returns true no matter what. So a broken install or a failed database creation looks like success. The fix is to check P.ExitCode after WaitForExit and return false for anything other than 0 or 3010. The 3010 code means the install worked and Windows wants a restart, so it must stay a success. The two create calls should return false when they fail.

I'm choosing early returns over throwing, because the method already reports problems through a bool and a catch. The comment on 3010 explains why that code is allowed. I still need to check what callers do with a false result and whether they expect a reboot prompt. Tests should cover: exit codes 0 and 3010 continue; any other exit code returns false; and either database creation returning false makes the whole method return false, while existing databases are skipped.